The wheel setup code in ReelChef still casts the result of GameObject.Instantiate with "as GameObject" when it clones the wedge label, the spokes and the two flippers. The same habit shows up at the effect spawns elsewhere in the game, and there is an explicit cast to State on metaData.SlotsState. These casts add noise and make it look as though Instantiate hands back a loose Object. The wanted outcome is the same behaviour with the redundant casts gone, so the instantiation code reads cleanly and the same way everywhere.

Right now each clone in the wheel builder, for textGo, spokeGO and the flipper copies go and go2, goes through GameObject.Instantiate(prefab, Vector3.zero, Quaternion.identity) as GameObject. The prefab fields and the loader callback argument are probably already typed as GameObject, and in that case the generic overload infers T and already returns a GameObject. The "as" then does nothing except hide a possible null if the type were ever wrong. I need to check the declarations of wheelTextPrefab and wheelSpokePrefab and the callback signature for the "Prefabs/WheelBonus/Flipper" load. If any of them is typed as Object, removing the cast would break the build, not change behaviour.

I am dropping the casts rather than switching to an explicit (GameObject) cast. If the types line up the compiler guarantees the result, and if they ever drift the error comes at compile time instead of as a silent null later. The parenting, local positions such as (0, 360, -2) and (0, 0, -1), and the setWheelInfo calls stay as they are.

The same cleanup belongs in the effect-spawning code. There Instantiate(prefab) runs inside callbacks that take a GameObject prefab, and all but the closed-door one are gated on !wheelCore.IsSpinning(). The slots-state setup also casts metaData.SlotsState to State, which is probably redundant if the property is already State or a subtype, so that needs a look. There is no new logic to test. The checks are a clean compile plus a quick play-through confirming that the labels, spokes, flippers and effects still appear where they did.